The print/export code calls map-source helpers that have cryptic names, qp3 and Jpt. Readers cannot tell that one checks whether the base layer is a common tile map and the other turns a page area into pixel space. These helpers should have descriptive names so the export path reads clearly, with no change in behaviour.

In the export routine, the choice of export level depends on a check of the base layer. Today that check goes through MapSourceExtensions.qp3. When it is true, the export level is taken from parameter.ExportLevel. The loop that builds the print preview passes each page's areapixel through MapSourceExtensions.Jpt, which gives the LocationArea drawn as "Page n/m". Neither name says what the helper does. MapSourceExtensions is becoming a partial class with descriptive helpers, so I am pointing these two calls at IsCommonTileMap and AreaToPixel. RasterMapSource's reprojection path uses AreaToPixel in the same way.

This is a pure rename. The arguments, the branch order and the page labels stay as they are. Other callers across Source, World and Planning are moving to the new names as well, and any leftover reference to the old ones probably needs a look. A test should pin down that the export level and the preview page areas for a tiled base layer match what they were before.